The alert code that builds comment subscription matches and fills alert templates no longer builds. It still refers to subscription-type and placeholder enum members by names those enums no longer use. Its call to fetch the matching cube comments and its enum iteration do not resolve either. Elsewhere in the repository code the file format and schedule names have already moved to the current vocabulary. This code needs to compile against those same definitions. Comment and repository alerts must keep matching the same comments and producing the same text as before.

This code does two jobs. It turns a comment subscription into a SQL LIKE pattern. Then it renders each matching comment, or a repository row, through a template. A subscription that covers a whole workbook gets an empty slice part, so the pattern is "%%" and becomes "K%%" once the workbook key is put in front. Any other subscription gets the escaped comment key of its slice. The formatter loops over every AlertCommentPlaceholders value. Each case label pairs a comment placeholder with a repository placeholder, and the shared body takes the text from the comment when there is one and from the repository row when there isn't.

The trouble is the names. This code still uses AlertCommentSubscriptionType.Workbook, and placeholders such as FileName, Author, FileAuthor, FullMessage, Subject and Object. The enums are now named in the same style as the rest of the sweep, like FileFormats.Grid and ScheduleCollection. So the whole-workbook type is AllComments, and the placeholders are ReportPath, CreatedBy, PublishedBy, DatePublished, FormattedComment, ChangeDescription, ShortText and ReportName. I'll rename the references. I won't add aliases back to the enums, because that would keep two vocabularies alive. What I must keep is the pairing:
- CommentText with ReportPath
- CreatedBy with PublishedBy
- DateCreated with DatePublished
- FormattedComment with ChangeDescription
- ShortText with ReportName

Each pair needs to land under the same body it had before. Otherwise a template would silently pull the wrong field.

Two other spots fail to resolve. The bare Enum in the loop probably binds to something named Enum inside the TalmeVio namespaces rather than System.Enum, so I'll qualify it as System.Enum. The GetCubeComments call used named arguments minCommentID and maxCommentID, which no longer bind. My guess is that the overload's parameter names differ now. I'll pass the arguments by position instead: the key list, two false flags, then the min and max ids. That only keeps behaviour the same if the two flags sit in the positions of merge and exact-match and their defaults really were false. I still need to check the signature, both the parameter order and the defaults, before relying on it. Swapping the min and max ids, or passing exact-match as true, would quietly drop alerts.

There are edge cases to keep in mind. An AllComments subscription with no workbook key becomes a bare "%%", which matches every comment, so the min and max id bounds are what keep that query from returning everything. Templates with no placeholders go through unchanged, and a null template becomes an empty string. Any other enum members that still have no case keep falling through to an empty replacement. Other callers of these enums and of GetCubeComments probably need the same renames, so I'll search the project for the old member names.

A test should pin down the pattern for both subscription types, with and without a workbook key. It should render each placeholder pair once from a CubeComment and once from a repository DataRow, and check that every pair picks the same source as before. It should also check that comment ids outside the min and max bounds are excluded.